After the player picks up a coin, the coin vanishes for five seconds, but it can still be triggered while hidden. Running through the empty spot keeps adding to the coin count. A hidden coin should not be collectable until it reappears.

Right now, when an object named exactly "Player" enters the trigger, CoinsStrategy does four things. It calls UpdateCoins on the CoinsManager, turns off the renderer, and deactivates the first child. Then it schedules EnableAgain for five seconds later. Nothing turns off the trigger, so the coin's collider stays live while the coin is invisible. Any re-entry during those five seconds counts again. I could add a "collected" bool and check it in the trigger handler. But that state would have to stay in step with what the player sees. Disabling the Collider itself stops the trigger callback from firing at all. It also keeps the hidden state in one place.

EnableAgain has to turn the collider back on along with the renderer and the child, or the coin never works again. The header comment should mention the trigger too. A test should check that re-entering the coin within five seconds leaves the count unchanged. It should also check that the coin counts again once it has reappeared.